Clicking a paint or team flag button in the tournament garage's paint shop does nothing, so a player cannot pick a national team or paint from those buttons. Each button's click message needs to reach the garage manager, and the NewsTests fixture has to build buttons that still work with this.

PaintMgr builds each paint-set and team button from a prefab and gets its PaintColorButton, but never points the button's MenuButton message anywhere, so a click has no target. I'm giving PaintColorButton a menuButton reference so PaintMgr can set menuButton._MenuButtonMessage.target to TournamentGarageMgr.instanceGameObject when it fills in the label and skin name. I could look up MenuButton with GetComponent at that point instead, but a serialized reference matches how label and sprite2 are already wired. The prefab's menuButton field also needs to be assigned, which is worth checking.

The NewsTests fixture adds a MenuButton to FlagButton but keeps it in a local, so button.menuButton would stay null. PaintMgr would then throw when it dereferences it while building buttons. The fixture should assign the component to button.menuButton. A test should confirm that built buttons target the garage manager, for both the H2HSelectPaint2Car and H2HSelectPaint1Car states.